In the trip-curve code, the clamping of the Isd setting to 9.00 for the p160 and p250ps250 breakers wraps an already-integer constant expression in a redundant (int) cast. That adds noise and may draw analyzer warnings. The casts should go, with behaviour unchanged.

Two branches handle the case where Ir is at or above a threshold (144 for p160, 225 for p250ps250), the T1 selection equals 16, and the selected I2 value exceeds 9 * 100. They set temp to "9.00" and assign fIsdValue from (int)(9 * 100). Since 9 * 100 is integer arithmetic, it is already an int, so the cast changes nothing. It is just clutter, and a code-quality pass would likely flag it as redundant.

Dropping the cast and assigning 9 * 100 directly keeps the value 900, whatever numeric type fIsdValue has. I am leaving the conditions and the temp string alone. I would not swap in a literal 900, because 9 * 100 mirrors the comparison in the condition and shows the 9.00 multiplier scaled by 100. Similar redundant casts probably exist elsewhere in the file and in related files, and those are worth cleaning up the same way. A test only needs to confirm that fIsdValue still ends up at 900 in both branches.